In the linked devices list, a device row can throw a NullReferenceException while it refreshes its progress bar. This happens when the device is in the uploading or downloading state but has no progress data yet. The row should not break in that case. It should show an empty progress bar until real progress values arrive.

In the UPLOADING and DOWNLOADING cases, the row turns on ProgressBar, sets its direction, and computes the value as deviceModel.Progress.Item1 divided by Item2. It guards only against Item2 being zero. Progress is a reference-type tuple, and it is probably still null when the status changes before the first progress report arrives. Reading Item2 on a null tuple throws, so the refresh stops partway through.

The smallest fix is to add a null check on Progress to the existing condition in both branches. A null Progress then falls back to 0, just as a zero total already does. I considered making Progress always non-null in the model. That would touch code I haven't checked, so I'm keeping the guard local. The DISABLED case hides the bar and doesn't read Progress, so it needs no change. A test should set status to uploading and to downloading with a null Progress and assert that the value is 0 and nothing throws. It should also assert that a non-null tuple with a nonzero total still gives its ratio.